When a product CSV has a "Cost price" column ahead of a "Sale price" column, the import takes the cost column as the item's price. Items then come in priced at cost. The sale price should be picked whenever it is present.

Right now the header mapping goes through the fields in order. For each field it scans the headings left to right and takes the first unclaimed cell that equals, or contains, any of the field's words. Which word matched plays no part, only the position of the column. So if the price field's words include something generic like "price" or "rate", a "Cost price" column to the left of "Sale price" wins. I want each field's word list to act as an order of preference. Every word gets tried across the whole heading row before the next word is tried. That means the more specific words have to come first in the lists, and I still need to check that the price list really starts with the sale-oriented words.

The loop changes to the words first and the columns second. It has to stop as soon as the field is mapped, so a check on map.ContainsKey(field) goes into the inner loop's condition, because the break only leaves the inner loop. The rules that skip empty cells and already-claimed columns stay as they are. Reordering the match can change which column other fields get, so existing import tests deserve a rerun. A new test should read "Name,Cost price,Sale price,Stock" and check that the row's price comes from the sale column, with name and stock still right.